When a package is added to an .appinstaller file as a dependency, an optional package or a related package, the generated entry's Name holds the package family name instead of the package's manifest name. Bundle entries already use the manifest name. These package entries should use the manifest name too, so the App Installer file describes the package correctly.

Today there are three handlers, one each for dependencies, optional packages and related packages. Each builds an AppInstaller.Package from the chosen uncPackageItem. They fill ProcessorArchitecture and Publisher from the manifest fields, but set Name from PackageFamilyName. A comment above the dependencies case calls this deliberate: package entries use the family name while bundle entries use the manifest name. The family name is a different identity from the manifest Name. Mixing it with a separately set Publisher probably yields an entry that does not match the package it points to. The fix is to use Manifest_Name in all three places and rewrite that comment so it says package and bundle entries both take the manifest name. I will not try to split the family name back into its parts. Manifest_Name is already on the item and is the value the bundle path uses.

I need to change all three sites together, or the sections will disagree with each other. Related edits go in with this: SetAttribute now skips empty values as well as null ones, so an item with an empty manifest name writes no Name attribute rather than an empty one. A test should check that each of the three sections writes the manifest name as Name, not the family name, for a package whose two names differ.